When the map draws radar cells per municipality, a Gemeente carries nothing that links histogram events to it by grid column. It also has no place to keep the minimum, maximum and sum of the drawn cell values for each search-filter choice. Municipalities need these values so that cell drawing and per-filter statistics work, and each filter choice needs its own values from the start.

Today Gemeente holds coordinates (Breedtegraad, Lengtegraad), a Location that starts as a default instance, and the Max fields, which the constructor sets to zero and "-". HistogramGebeurtenis now gets an AbsX grid column that has to be matched against the municipality when its cells are drawn. Gemeente has no column for that match. The cell drawing also has to collect the minimum, maximum and sum of the values per ZoekFilter choice, and there is nowhere to store them. I add an RDX column plus three alternatives, RDXOpt2 to RDXOpt4, because a municipality can probably span more than one grid column.

For the statistics I use three double arrays, one slot per ZoekFilter choice 0 to 8, rather than 27 separate properties. The constructor allocates nine zeroed slots in each array, so indexing never hits null and an untouched choice reads as zero. Two edge cases follow from that: a real minimum will wrongly start at zero unless the drawing code seeds it, and the Gemiddelde array holds a sum, not a mean. A test should check that a new Gemeente has three arrays of length 9 with all values zero, and that the existing Max defaults are unchanged.